The in-iron query screen's refresh (RefreshGridIronIn) never fetches any data. Its result set is just a null placeholder, so the grid always ends up empty, or the refresh fails, whatever query conditions are built. Refreshing should run the built query against the server and fill the grid with the matching in-iron records.

Today RefreshGridIronIn builds its SQL through BuildSqlString and then declares the DataSet as null. Nothing ever runs the query. The code that follows clears ultraDataSource1.Rows and reads from ds, so the screen shows nothing or probably fails on a null reference. The sibling query screens have the same hole, so I'm filling them all the same way. I create an empty DataSet and, only when the SQL string is non-empty, call ExecuteQueryToDataTable. That call goes to ComDBQuery.doQuery with the statement id "frmRequryZDInIron.Query" and the condition as its parameter, and it fills a fresh table added to ds.

I keep the call inline and don't route it through a shared query helper. That matches the other forms and leaves the existing grid-loading code untouched. If the SQL is empty, ds stays an empty DataSet with no tables, and the refresh still clears the grid, so the screen ends up empty. A test should check that a valid condition fills the grid, and that an empty condition leaves the grid cleared.